The 2500 ms window that decides whether the box still counts as answering is written as a bare number in two places. One is where the port is opened and the timestamps are reset. The other is where the liveness flag is computed. If someone changes one and not the other, the box can look alive right after a port opens. The window should be defined once and explained.

Today the connection code resets son_sorgu and son_cevap to Environment.TickCount minus 2500 when a port opens. The comment there says this is so the box counts as silent until it answers the first status request. In the polling loop, canli is set to 1 only while Environment.TickCount minus son_cevap is below 2500. Both spots depend on the same number. The reset is meant to place son_cevap exactly at the edge of the window, so the strict less-than test yields 0 straight away. If the two literals drift apart, say the window grows but the reset offset does not, a freshly opened port reports canli as 1 before any frame has arrived.

I will add one named constant next to Cerceve_Boyu, with a comment saying it is the age in milliseconds below which the last frame still counts as an answer, and use it in both places. The value stays 2500, so behaviour should not change. It probably also drives son_sorgu's timing. A check worth keeping: right after opening, canli must come out 0 until a frame updates son_cevap.